The comments in the level tests and the location rig no longer describe what the code does. One says a level lasts at least ten seconds "before its last order's time". Another says the passenger's 51-75 face is shown. Both wordings are misleading and should be corrected so readers aren't confused.

The level test asserts that HF_LevelController.Instance.LevelTime equals 10f + 5f + 10f + 0.6f * (LocationRig.ColaPrice + LocationRig.LemonadePrice). The comment above that assertion says the last order comes at 1.6 s, "yet a level lasts at least ten seconds before its last order's time". That wording suggests a ten-second stretch sits before the last order arrives. What the expected value probably reflects is a minimum of ten seconds for the orders span. I am rewording it to "the orders of a level take at least ten seconds", which matches the leading 10f term without claiming more. The assertion and its precision of 3 decimal places stay exactly as they are.

In the rig, the Passenger summary says the 51-75 face is shown. The matching change is to describe the faces as hidden, one per mood plus one for sleep. I should still check the Passenger builder to confirm no face starts active. Only comments change here, so no new test is needed. The existing LevelTime and HUD assertions must still pass.